When an aircraft calls the tower inbound, the call should state how far out it is and in which direction from the airport, for example "10 Nautical Miles to the East at 3,000 feet, inbound for landing". Airport and aircraft positions use the shared `Coordinate` type, so distance and initial bearing should be computable directly from two of those positions.

Today the shared `Coordinate` offers only a `Distance` overload that takes four loose degree values. It builds two coordinates (the constructor takes longitude first, then latitude) and calls `Datum.Wgs84.Distance` by ref. The distance and bearing helpers that take whole coordinates live with the ATC code and work on that side's coordinate type, which has ready-made radian fields. I'll add a `Distance(Coordinate, Coordinate)` and make the four-value overload delegate to it, taking care not to swap the argument order. Taking the parameters by value means the ref call only touches local copies, so callers' values are left alone.

For `Bearing` I'll keep the ref/out signature the ATC side already uses. This `Coordinate` exposes degrees, so I'll convert them with `MathHelperD.ToRadians` before calling `Framework.Geodesy.Bearing`. I'll then apply `(x + 360) % 360` to keep the result in 0 to 360, since the raw value can be negative. The ATC copy of `Distance` goes away and the ATC `Bearing` is left returning 0, and their remaining callers still need a look. A test should place the aircraft 0.21 degrees east of the tower at 37.6 N, about 9.99 NM at a bearing of about 89.9 degrees. It should check the spoken and written inbound text: "10 Nautical Miles", "to the East", and altitude 3040 shown as 3,000 feet.